The scripted driver that plays the game command by command can change a component's field or property with "set", but it has no way to read one back. A script or test that wants to check a value, such as a player stat or the length of a list on some component, has to go outside the command language. I want a command that prints the current value of a named member of a named component on a named object. Lists and arrays should print readably. A missing object, component or member should fail with a clear message and not a bare exception.

Today the command loop handles "set" by finding the object, taking the first component whose type name matches, and writing a field or property through reflection. The lookup uses First, so a wrong component name throws a generic "sequence contains no matching element" error that names neither the object nor the type. I plan to pull that lookup into a small helper that uses FirstOrDefault and throws an ArgumentException naming both the object and the missing type. "set" will use it too, so both commands report the same way. The helper works from GetComponents<Component>, so the Transform counts as a component, and that is worth a comment.

The new "get" command mirrors "set": look up the field, then the property, on the component's runtime type. If neither exists, throw an ArgumentException saying the component has no such member. "set" would otherwise hit a null reference in that case, but I'm leaving "set" as it is. Before reading, I step one frame with Host.Step, so the value reflects the commands just run, in keeping with the rule that each command runs at least one frame. Then I print the command's arguments, a colon, and the value. I return rather than break, because the step has already happened.

Formatting needs some care. Convert.ToString with InvariantCulture keeps floats stable across locales, and a null value prints as "null". A List or an array would otherwise print as its type name, so anything implementing IList prints as its count followed by its items joined with commas. Each item is formatted the same way, so nested lists work too. Strings are not IList, so they print directly. I'll add "get OBJECT COMPONENT MEMBER" to the Usage string so users can find the command.

A test should run "get" on a plain numeric field of PlayerScript after a "set" and check the printed line. It should also read a list or array member and check the count prefix, and run "get" with a bad component name and a bad member name to check both error messages.